In the sash lock open-way panel, each card's Photo comes from the DesignCanvas resources, looked up by the group item's Image key. Many open-way pictures are not shipped, so those cards show no picture and users cannot tell the open ways apart. Such cards should instead show the open way's name, meaning its header and its sash position and track numbers.

Right now cardView1_CustomUnboundColumnData sets the unbound Photo column to `resources.GetObject(groupItem.Image)` cast to Image. When no resource matches the key, that returns null and the card is blank. I'd rather not add placeholder resources for every key. A fallback picture drawn at runtime covers any key that has no resource, so I'll use the null-coalescing operator. Keys whose resource exists keep their image exactly as before.

The fallback goes in a separate partial-class file, so the class has to become partial. It measures the text with TextRenderer, draws it in black on a white bitmap, and caches the bitmap per OpenWay, because the handler runs repeatedly for each row. The text is the Header plus whatever follows the first underscore in OpenWay. If OpenWay has no underscore, IndexOf returns -1 and the whole string is used, which is fine. Header and OpenWay are probably never null, but that still needs a check. A test should confirm that a missing key gives a non-null image and that repeated calls return the cached instance.